At base swat power, the heaviest toys, the Lamp and the Vase, do not reliably get knocked off their furniture. They are not counted, so a level can be hard or impossible to finish without upgrades. Every knockable toy should fall and score with a base-power swat.

Today the toy table gives the Vase 0.8 kg and the Lamp 1.5 kg. The paw's SwatPaw impulse runs from minForce 1 to maxForce 3, tuned for toys of 0.2 to 1.5 kg. At the low end of that range, the heavy items probably barely move, so hasBeenCounted stays false. The reward boxes also get a Rigidbody with the default mass, which is probably 1 kg, so they sit outside whatever range I tune for.

I could raise the force alone, but that would fling the 0.2 kg mugs and books wildly. Instead I narrow the mass band. Vase and Lamp drop to 0.5 kg, the TreasureBox and UpgradeBox bodies are set to 0.5 kg, and the paw goes to minForce 2 and maxForce 6, with the comment updated to describe the new range. In the existing scoring test, the check should be that swatting the first Lamp-named and Vase-named objects once each sets hasBeenCounted, before the rest are swatted and the win and unlock checks run.